PowerExportForm still uses the old helper and status-label names, FillTreeWithDomains and MainForm.msg, while the related forms use the current ones. It needs to match them so the domain tree still fills and the status text still clears.

In PowerExportForm's load path, the detail tree is filled through the unqualified FillTreeWithDomains(DetailTreeView, False, False, "computers", False). At the end, the status text is cleared through My.Forms.MainForm.msg. Other forms are moving to the EX variants of the tree helpers and to MainForm.MessageLabel, including the other partial of this same class (its node-expand and OpenButton handlers). If this partial keeps the old names, PowerExportForm ends up using two naming schemes at once. It probably won't build if msg or the old helper is gone. So I switch this call to FillTreeWithDomainsEX and the status line to MessageLabel.Text.

I keep the arguments exactly the same. The call still passes "computers" and False for the last flag here, unlike the True used by the OpenButton handler. I rename in place rather than add shims that keep the old names as aliases. A shim would keep the duplication alive. Other call sites still need a search for leftover msg or non-EX helper calls. A test should check that opening the form fills DetailTreeView with domain nodes and leaves MainForm's message label empty.